The test host builds its own sanctuary pieces: the altar spot, lantern spot, basket spot and locked-farming-patch overlay. It does this even though the sanctuary it wraps probably carries them already. Tests therefore run against host-made objects rather than the sanctuary as the game sets it up. The host should use the sanctuary's own altar, lantern, basket and lock overlay, so that tests reflect real sanctuary behaviour.

Right now the host does several things when it sets up the sanctuary. It creates ALTAR1 with an Altar panel, a SkeletonGraphic, ReactToPointer and a SanctuaryUpgradePlacer, then adds that spot to m.sanctuaryUpgradePlacers. Another setup file creates BASKET1 and LANTERN1, the latter with a placer, when basketSpot or lanternSpot is null. It also fills lockedFarmingPatchPrefab with a bare Image prefab, and that same fallback appears in two separate places. Because all but the altar are built conditionally, any gap in the real sanctuary gets quietly covered. The result is that tests pass against objects the game never builds. I'll drop all of this. The altar is then taken from the sanctuary with sanctuary.Find("ALTAR1/Altar").gameObject, which is still needed for the later wiring. I prefer a plain Find over the null-tolerant ?. form used for ClickDetectorPanel. If the altar is missing, setup should fail immediately instead of building a substitute.

Using the real sanctuary changes one expectation. The coven clears yesterday's leftovers on entry, so after NextDay and clicking the altar only today's three cards lie in covenParent, not 2 + 3. The test should assert exactly 3. The other sanctuary tests still need to be run to confirm that the lantern, the basket and the locked-patch overlay are all found where the sanctuary actually defines them.